Contest registration sometimes closes too early. When the contest's last day falls in the next calendar year (for example, 1 January), the start button shows the "contest over" panel instead of the registration panel. Registration should stay open until the contest's last day, whatever year that is, and close once that day has passed. The registration post should also carry the wave count's two copies and moj2's two copies as four separate fields.

In piade_sazi_mosabeghe, the contest end date `zaman_payan` is read by picking characters out of the string: the month comes from characters 5 and 6 via int.Parse. The rest of the check probably compares only month and day against today and ignores the year. If so, an end date of 1 January next year reads as already past, and the game shows panel_etmam_mosabeghe when it should show panel_sabt_mosabeghe. Rather than patch the character indexing, I'll parse the whole yyyy-MM-dd date and compare it with today's date. That makes the year count and keeps the last day itself open.

For the test, the end date has to reach the fake GameServer. I'll set GAME_CONTEST_END before constructing the server and clear it straight after, so other tests keep the default. A theory covers both sides: 1 January of next year must give panel_sabt_mosabeghe, and yesterday must give panel_etmam_mosabeghe. I'll also check the logged set_info_mosabeghe.php request. It should list amoj, amoj2, moj2 and moj22 as four consecutive fields, so the wave data in the registration post is pinned down too.